The device model code no longer builds against the current shared types. Several enum members, interfaces and the notation parsing result have been renamed or reshaped: the model's initial state, the access level names, the hardware-generation default, the configuration and monitor interfaces used in property-change checks, and what parsing a value notation returns. The revision parameter on the model-options manager can also be missing. The device model, its help command and the inputs features should compile against these definitions again. Initialization guards, access-level checks, default-value import and change notifications must behave as they do today.

The device model guards its initialization routine so it runs only when the state is the fresh one or `FailedInitialize`. That fresh state is now called `DeviceModelState.Uninitialized`, so the check has to use that name. The meaning stays the same: a model that has never started, or whose start failed, may try again. Any other state returns early, so features already in use are not rebuilt. The comment above the check already says this, so it can stay.

The access levels are now numbered. `readDeviceParameterWithoutCommand` raises the level before it reads high-access parameters. It does this when the current level is below the old `Advanced`, and it picks the higher of the requested level and that floor. I am mapping `Advanced` to `AccessLevel.Level3`, and in the help command `Manufacturer` to `Level4`. The comparisons keep their form: strict less-than for the guard, and strict greater-than for choosing the requested level over the floor. The comment in the read method names the level, so it has to follow the new name. The help command's comment still talks about manufacturer level, which is fine only if `Level4` really is that tier. I should confirm the mapping against the enum's ordering before I trust it.

Default-value import for integer parameters parses the `def` attribute through a value notation. It handles three cases: a reference notation with `&amp;` unescaped, hex strings starting with "0x", and all other values, with an empty one treated as "0". It then casts the parsed `.Value` to long. `ParseString` probably no longer exposes `.Value` and instead converts to decimal explicitly, so I cast to decimal first and then to long. Decimal-to-long truncates toward zero and throws on overflow. If the old `.Value` was a double, very large or fractional defaults could behave slightly differently, so I want to check what the old type was. If the parse result can be null, the cast still fails in that case, just as `.Value` on a null nullable would.

In the model-options import, the revision is set to 0xFD00 before any file lookup. `RevisionDeviceParameter` may now be absent, so I use a null-conditional assignment and skip the write when it is missing rather than throwing. This needs a language version that supports `?.` on the left of an assignment, and I still have to check the project's setting. The comment about the revision staying 0xFD00 then holds only when the parameter exists.

Other files have to move with this. The inputs features compare property names using `nameof` on the interfaces, and those interfaces are now concrete types or renamed: `IntegerDeviceParameter`, `AccessLevelMonitor` and `IDeviceConfiguration`, with a using for the configurations namespace. `nameof` produces only the member name, so the strings compared stay identical. The device shell's `OnPropertyChanged` calls need an explicit `<DeviceShell>` type argument, and the generation default becomes `HydraulicDeviceHardwareGeneration.None`.

Tests should pin down several things. Initialization proceeds from `Uninitialized` and from `FailedInitialize` and returns in every other state. Reading high-access parameters at a level below `Level3` raises the level to at least `Level3`, or to the requested level if that is higher. Integer defaults given as hex, plain, empty and reference notation produce the same long values as before. The revision is 0xFD00 when no model file exists, and the import does not throw when the revision parameter is missing.